The window tests and the shared labelFolder helper each carry their own copy of the code that builds a program's .config file. It loads the shipped settings, overrides a few appSettings values and saves the result. The two copies have already drifted in form: one takes alternating key/value string pairs, the other a dictionary. A change to how test settings are written now has to be made in two places. I want one shared way to write a settings file that both the command-line runs and the GUI window tests use, with no change in what any test checks.

Today windowJobTests has a private settingsFile helper. It takes a params array of alternating keys and values, loads the test domain's own configuration file through AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, and sets each matching appSettings add element's value attribute. It then saves the result as guiLabelGeneration.exe.config under the folder root and returns that path. The labelFolder run method does the same thing inline with a Dictionary<string,string> that may be null, and saves MakeLabels.exe.config into the temp app directory. The logic is the same but the shape differs, and the pairs form is fragile: an odd count would index past the end.

I'll lift the inline code in labelFolder into a public static writeSettings method. It takes the destination path and a possibly null dictionary, so run calls it and the window tests can too. The caller chooses the path, so one helper covers both MakeLabels.exe.config and guiLabelGeneration.exe.config. That is why the dictionary form wins over the params form. I'll drop settingsFile and the System.Xml using from this file and add System.Collections.Generic for the dictionary. startLoadsTheSavedSettings builds the config path itself and passes its four overrides as dictionary entries. The later test that wants plain shipped settings passes null, which the helper treats as an empty dictionary. A key missing from the shipped appSettings still makes SelectSingleNode return null and throw, just as before.

No behaviour should change. The existing window tests should still see the same shownValues, and the config files they load should hold the same content as before.